When the application runs against Firebird, looking up a material's category chain (its category and every ancestor category) fails. The existing query uses T-SQL that Firebird rejects: table variables, a WHILE loop and "insert into @t". The lookup should return the same chain on Firebird as it does on SQL Server.

The current method builds a T-SQL batch. It declares a table variable @t and seeds it from RENTANEX_MCategory with the category of the given @Materials_id. It then loops, inserting each parent category from RENTANEX_Category until no new ids appear, and ends with "select * from @t". Firebird has no table variables and cannot run a procedural batch like this as a plain statement, so the whole lookup breaks there. I'll keep the SQL Server text as it is and, when Session.GetcfgType equals "Firebird", replace sql with a recursive CTE. The CTE starts from the material's category and joins each category to its parent. This is the same pattern I'm applying to the other tree lookups, and it avoids adding a stored procedure.

The anchor rows take pid from Category_id and id from Materials_id. The recursive rows take pid from Category_parentid and id from Category_id. Both anchor and recursive members have to return matching column types, so I cast both columns to varchar(50) on each side, and the join compares cast(Category_id) with pid. Because I cast Category_id itself, the join works for both numeric and string ids. Edge cases are a material with no category, which should return an empty result, and a root category whose parent has no row, which ends the recursion. A cycle in the data would probably recurse until Firebird hits its recursion limit rather than stop the way the loop's "not in" guard does. A test should run this on Firebird and compare the pid/id pairs against the SQL Server output for a material that sits several levels deep.